The logging library is meant to run under Mono on Linux and macOS as well as on Windows, but some of what it logs relies on Windows-only native calls, such as the current thread id and disk free space. Off Windows these calls can fail at runtime, so the process/thread prefixes and the diagnostic output cannot be trusted there. The wanted outcome is the same log output on every platform: the process id, thread id, process memory statistics, disk space and the application title, with no native failures.

Most of the Windows-specific work sits in the interop class. This file mainly consumes it, and it reads `Process.GetCurrentProcess()` unqualified in three places: `GetPidTid`, the `PId` property and `ProcessInfo`. The title setup reads `AssemblyTitleAttribute` through the `GetAssemblyAttribute` extension, and when that is null it falls back to the assembly name.

The interop work lets `GetCurrentThreadId` and `GetDiskFreeSpaceEx` pick between kernel32 and managed equivalents, so callers here such as `GetCurrentThreadIdInfo` probably need no change. What does touch this file is that the bare name `Process` may no longer resolve cleanly to the framework type once the related changes land. Probably something named `Process` becomes visible inside `Utility.Logging`; that still needs a look. Rather than add a using alias that could clash again later, I write `System.Diagnostics.Process` out in full at each call, which leaves no doubt. The interop class does the same in `GetProcessThread`. The assembly-attribute helper is called as `GetAttribute` going forward. I need to check that the extension is actually named that, and that every other caller of the old name is updated too.

Tests should check that the PID part of `GetPidTid` and `PId` equals `System.Diagnostics.Process.GetCurrentProcess().Id`. They should check that `ProcessInfo` logs without throwing. They should also check that the log title has the form "product (Version: x)", using `AssemblyTitle` when the attribute is present and the assembly name when it is not. If possible, these run under Mono as well as Windows.